The script player's `drag` command only moves the finger in a straight line from one point to another: `drag A X1 Y1 X2 Y2 S`. Some gestures cannot be written that way. Outside the house, for example, a test needs to grab the pet and shake it up and down several times within a given time before letting go. I want `drag` to accept any number of points before the final seconds value. The finger should pass through each point in turn, and the same drag with a single pair of end points should keep working as it does now.

Today the `drag` case assumes the last five words are numbers. It takes the name, which may contain spaces or be written `A > B` for press on A and release over B, from everything between the command and those five words. It sends a Began touch at the first point and then about S×30 Moved touches along the straight line to the second point. Finally it switches the finger to the release target and sends Ended at the second point. There is no way to express a path with corners, so a shake can only be faked with several separate drags, and those would let go of the pet in between.

Because the name can hold spaces, I cannot know in advance where the numbers begin. I will count the trailing words that parse as floats, stopping two words short of the start. A valid tail is some number of X/Y pairs followed by S, so it always has an odd count. If the count comes out even, the first numeric word must belong to the name, such as an object whose name ends in a digit, so I give that word back. The S seconds are shared evenly across the legs, with at least one step per leg. Began fires only at the first point, and Ended fires at the last point after the finger is switched to the release target.

A two-point drag stays equivalent to the old behaviour, because one leg gets the full S×30 steps. The new form expects at least two points; fewer than that would leave no legs to move along. Tests should pin down two cases. A plain lift must still land the pet where the old drag did. A many-point shake, run once fast and once slow, must produce the different toy messages that the speed of the shake controls.